Typing in the notepad tool, switching to another tab and coming back throws away whatever was typed but not yet saved. The text is replaced by the file contents again. Returning to the tab should keep the unsaved text exactly as it was, so nothing gets lost.

The NotepadView constructor hooks Loaded to call LoadFile(_path) and then focus the Editor. In this app, moving to another tab and back raises Loaded on the view again. Every return therefore re-reads 记事本.txt, or whatever file _path points to after a Save As, and overwrites unsaved edits. The other views that are re-entered this way, such as the trade report and the money document view, also get Loaded raised again. They guard their one-time setup instead of dropping the Loaded handler, so I'll use the same pattern here.

I'll add a _read field. The handler sets it and calls LoadFile only the first time, and it still focuses Editor on every Loaded so the caret comes back. Reading in the constructor is not an option because the comment ties the first load to Loaded. A test should load the view, change the text, raise Loaded again, and check that the text is unchanged and the file was read only once.